On the main screen, once a task is chosen the soft key strip holds focus, but keys pressed there don't reliably reach the screen's soft-key handler. Pressing Down should switch to the second row of soft keys, and the summary key (F9 on that row) should open the records/summary window. Operators need this to reach the records menu from the keyboard.

The soft key strip only draws keys and reports them through `KeyHandler`. Its KeyUp events reach the form's handler only when the form previews keys. The main form probably doesn't set `KeyPreview`, so a focused strip swallows Down and F9. The obvious fix, turning `KeyPreview` on everywhere, is what the store forms already do, and under Mono a combo box keystroke reaches a previewing form twice. So I'll have `SoftKeyControl` pass its own KeyUp to `KeyHandler`, but only when `ParentForm.KeyPreview` is off, so a previewing form doesn't get the key twice. That assumes the strip always sits on a form. `Form_store` and `Form_store_out` then stop previewing and subscribe each input control's KeyUp to their handler instead. They skip `softKeyControl1`, since it now forwards its keys itself.

The test builds the main form and gets `softKeyControl1`. It raises `OnKeyUp` through reflection with Down and expects `CurrentMenuList` to be 1. Then F9 must open exactly one `Form_total`, which the dialog hook catches and closes.